The diagnostics report sender looks up the sensor's CAN number through a bare literal parameter ID, 46, and other parts of the codebase do the same. Readers can't tell which parameter is meant, and the ID can silently drift from the parameter definitions. The lookup should name the parameter it means, with behaviour unchanged.

Right now DiagnosticsReportSender takes the RawValue of the first sensor reading whose ParameterId equals 46 and falls back to "0" when there is none or the value is null. Nothing in that line says 46 is the CAN number. The report builder filters on the same literal in three places, and the command filter helper refers to it as Param46. The user-parameter enum now has meaningful names, so CanNumber is the obvious thing to use. I compare against (int)UserParameter.CanNumber, bringing in QUAVOVIK.Barracuda.Domain.Dump for it. I keep the cast rather than changing ParameterId's type, since ParameterId is an int and the Sensor model is used elsewhere.

This only holds if CanNumber's underlying value really is 46, so I need to confirm that in the enum. The "0" fallback and the FirstOrDefault semantics stay the same. The report builder's three comparisons and the helper's references get the same rename so they stay in step. A test should pin that a sensor reading with ID 46 still yields its raw value as the CAN number and that its absence still yields "0".